Callers that read a stored setting out of a string-keyed function need a simple way to get its value as text. The value should be used only when the key is in the function's domain and the value is acceptable; otherwise a caller-given default should come back. Today every caller repeats this check and risks mistakes or exceptions.

The extension class already has helpers such as the one that applies a function to a sequence of arguments, but nothing turns a single settings lookup into a checked string. I want an overload of Apply on IFunction<string, object> that takes the key, an acceptance predicate and a fallback string. Its guards: a null function gives the fallback. A non-null PreSet that does not contain the key also gives the fallback, so the function is never asked about arguments outside its domain. A null value gives the fallback, and so does one the predicate rejects. Otherwise the value's ToString comes back. A null PreSet means the domain is open, so I just apply.

I use System.Linq.Enumerable.Contains fully qualified so the file needs no new using. Tests should cover each fallback path (null function, key outside the PreSet, null value, rejected value) and the accepted case returning ToString. Callers that restore persisted settings probably still need a look so they can adopt this.